In the Mementos card polling loop, the local variable `spoken` does not hold what was spoken. It holds the key from the previous poll and is used only to tell whether a card has settled. The name makes the settle check and the reset look like they are about speech. It should be renamed so the code says what it means, with behaviour unchanged.

Right now `Poll` keeps two strings, `last` and `spoken`. Each pass builds `key` from the work address and the four shorts. It compares `key` to `spoken` to decide `settled`, then stores `key` into `spoken`. So `spoken` is only the previous poll's key. Whether anything was actually voiced is a separate matter, and the text in `now` and presumably `last` carries that. When `work == 0`, both are cleared so that a card reopened with the same fields can be spoken again. A reader seeing `spoken` would take it for the last announced text and confuse it with `last`.

I'm renaming it to `previousKey`, which matches the existing comment that a card is settled when its fields match the previous poll. It has three uses: the declaration, the reset, and the compare-and-assign. All of them stay in this method, and no other code changes. Behaviour is identical, so no new test is needed. Any existing check on settle timing and the re-announce after close should still pass unchanged.